The map 1 "lay a tower" tutorial hint still drives the old screen-click handling. Screen taps are now handled by the UI click detection, so this hint should switch that off while it shows. Its simulated tap should go through the same path. Otherwise the tutorial and real input disagree.

Right now Map1LayTowerHint turns ScreenClickDetection.enable off in Start, before it resets the pan position. In OnHintClick it converts its world position to a screen point, zeroes z, fires ScreenClickDetection.TriggerClick with false, re-enables clicks, and then calls the base handler. Screen input is moving to UIClickDetection, which has isEnabled and TriggerClick. The combat tests already tap blocks through UIClickDetection.TriggerClick, and UITowerControl listens to UIClickDetection's events. So the hint has to use the same class, or the gating and the simulated tap would act on a detector that no longer handles taps. I keep the order the same: trigger the click first, then re-enable, then call the base method, so the forced tap isn't blocked. Any other tutorial hints that touch ScreenClickDetection probably need the same swap, and I still need to check them.

A test should pin down three things. When the map 1 tutorial starts, UIClickDetection.isEnabled is false. After the hint gets OnMouseDown, the tutorial ends, the hint is deactivated, clicks are enabled again, and MAP_TUTORIAL1 is saved as 1. After a restart with that flag saved, the tutorial does not run again.